Two of the legacy account upgrade routines in this database-update module set fixed commission and tax defaults using enum member names that do not appear to match the real enumerations. The other upgrade modules and the game control class set the same kinds of values using the enuShareContract, enuCalculationMethod… and enuTaxType members. This module should use real members that keep each old name's evident meaning: share-based reference, percentage calculation, and a not-applicable tax type. Until it does, the module probably does not build, and upgraded accounts could get the wrong defaults.

The module has two nearly identical blocks, one around line 145 and one around line 380. Each builds an oCommissions object while upgrading an old account record. The only value read from the record is CommissionStocks, the average of the buy and sell stock commissions. Everything else is a fixed default. The reference for stocks and futures is enuCommissionReference.Shares. The incremental, max, funds and futures calculation types are enuCalculationMethod.Percentage. After SetCommissions, the account's TaxType is set to IAccount.enuTaxType.NA. Reading then resumes with Credit.

Those member names look wrong. In the other upgrade modules the same enumerations are being moved to names such as enuShareContract, enuTrade, enuCalculationMethodNet and enuTaxable. The game control class moves to enuShareContract and enuCalculationMethodNet as well. Shares, Percentage and NA are probably not members of these enums, so the references would not resolve. I still need to confirm the full member lists before I settle each mapping.

I want to keep the meaning of each old name rather than copy what the sibling modules chose. Shares clearly means the per-share or per-contract reference, so it becomes enuCommissionReference.enuShareContract, the same target the other modules use for PerUnit and Share. Percentage has a direct match in enuCalculationMethod.enuCalculationMethodPercent. I am deliberately not using enuCalculationMethodNet here, even though the other modules do. Those modules started from different old names (ClassInstance, cmtPerTrade, PerShare), and switching this one to Net would quietly change how incremental, max, fund and futures commissions are computed for accounts upgraded through this path. For the tax type, NA reads as "not applicable". The closest fit I expect is enuTaxType.enuPaper, a paper account with no tax handling, rather than enuTaxable, which the other modules use for their own differently named old values. I should check that enuPaper really carries that meaning before relying on it.

Both blocks must get the same mapping. They are copies of each other, and fixing only one would leave a build error or give the two upgrade paths different defaults. Nothing about the byte layout changes. The average of the two commissions stays as it is, and the order of doubles, single and Int32 read before the transaction count is untouched. That matters because building the commissions reads nothing from the stream, so none of this can shift the reader's position. I also need to search the rest of this module and related partial files for any other use of the old member names.

One edge case is that the enum's numeric values feed persisted data. Whatever integer enuCalculationMethodPercent and enuPaper have is what will be written when the upgraded account is saved. If those integers differ from what the old names were meant to represent, upgraded accounts will load with that value from then on. That is a reason to pick the members by meaning, not by position.

For testing, I would run each of the two upgrade paths on a small legacy record. Then I would check that CommissionReferenceStocks and CommissionReferenceFutures equal enuShareContract, that all four calculation-type fields equal enuCalculationMethodPercent, and that TaxType equals enuPaper. I would also check that CommissionStocks is still the average of the stored buy and sell values and that Credit and the fields after it still read correctly. A clean build of the whole project is the first check.